On this history page, the session check only runs on the first load and not on postbacks. The master page's patient, history and contract fields are only filled on postbacks, so the header is empty on first load. An expired session on postback crashes with a null reference instead of being handled by the session check. Every request should check the session, the master page should get its patient context on every request, and the diagnostics data source should not crash when the connection value is missing.

Right now Page_Load calls TNSBD.ZALTEMEX_VerificarSesion only inside the !IsPostBack branch, alongside validaingresoxruta. Because the MainSalud assignments hang off an else-if, they only happen on postbacks when vmaster isn't "1". So the first render never pushes IDusuario, Contratoid and the rest to the master. A postback never re-checks the session. Later, Session["TNSBD_Conexion"].ToString() throws if the session has expired.

I'll move the session check above the IsPostBack test so it runs every time. validaingresoxruta stays first-load only, since the route check only needs to run once. The master block becomes an independent if on vmaster, so it runs on both kinds of request. For the connection string I'll switch to Convert.ToString, which gives an empty string for null instead of throwing. That matters if the session check doesn't end the request. I still need to confirm what ZALTEMEX_VerificarSesion does on failure. Tests should cover: a first load fills the master fields; vmaster "1" skips that; and an expired-session postback no longer throws a null reference.